The export form now fills its `files` list with `FieldSpec` entries, but the background export loop still treats every entry as a `PreviewItem`. It filters on `Checked` and `Exists` and reads `Name`. The cast no longer matches what the form produces, so the step that builds each export folder and reports progress cannot run over the queued items. The loop should work on the same item type the form adds. It should pick up every queued item that is still pending, build each item's target path from the item's folder name, and report that name in the progress message.

The state machine in `DicomExportForm` casts `Form.files` to `PreviewItem`, keeps the items that are `Checked && Exists`, and walks them with a `List<PreviewItem>.Enumerator`. For each item it combines `GetDataFolder()`, resource string 8996 and `CurrentFile.Name` into `CurrentPath`, and passes the name to `Dispatch(60, …)`. Every place that fills the list now builds `FieldSpec(size, path, "", folderName, true, false)`. Two of the three launchers also filter on `!IsReadOnly` before calling `RunBackgroundTask`; the third uses `Select`, which only counts the items. The loop's type and filter are therefore out of step with its producers.

I'll switch the cast, the enumerator type and the two `default(...)` resets to `FieldSpec`. The folder name goes into the fourth constructor argument, and the job-preparation code already treats `Group` as that name, so I'll build the path and the dispatch text from `CurrentFile.Group`. For the filter I'll use `IsRequired && !IsReadOnly`. The constructors pass `true, false`, which I read as required and not read-only, so freshly queued items should qualify. This also agrees with the `!IsReadOnly` test that decides whether to start the task at all. I could keep a simple `!IsReadOnly` filter to mirror the launcher. Requiring `IsRequired` as well keeps the old two-condition selection shape. I still need to confirm that mapping of the constructor arguments in the type itself.

Separately, the bare `Padding` references on the `WebBrowser` become `System.Windows.Forms.Padding`. That is probably because `Padding` no longer resolves unambiguously in this namespace now that the partial class sits in `Interop`. A test should queue items through the export and today's-date paths and confirm three things: the loop visits each one, `CurrentPath` ends in the item's `Group`, and the progress dispatch carries that name. It should also check that an item marked read-only is skipped.